The border-detection step in this sample program does not exercise the binding the way an app does. It decodes the image itself, builds a greyscale NV21 buffer by hand and feeds it straight to the realtime detector. A real app never does this. It gets border results through the scan fragment while the camera delivers preview frames. The step should follow that path, with the virtual camera supplying the frame from the test image, so the sample checks the flow apps depend on.

Right now the "border detection" step decodes the image with SkiaSharp and loops over every pixel to fill the Y plane with luma. It fills the chroma half with 128 and calls BorderDetector.OnPreviewFrame directly, with a DocumentDetector and a hard-coded format 17. That tests the detector class in isolation using my own frame conversion. The whole file is meant to use the binding "as an app would", though, and apps get border results from the fragment wired to the camera. So the current step skips the fragment's event plumbing and camera initialisation. It also bakes in a conversion that may not match what the camera actually produces.

I will drive it through ScanFragmentX instead. I set Stubs.VirtualCamera.Scene to the image, subscribe to the fragment's BorderDetectionResult and BorderDetectionFailure events, call InitializeCamera, and then ask the virtual camera to DeliverPreviewFrame. The frame then comes from the same stub the "camera" step relies on. Once this is in place, the Realtime namespace import is no longer needed, and the header comment should say "camera's NV21 preview frame".

I still need to check a few things. The stub has to keep Scene across steps. DeliverPreviewFrame probably needs InitializeCamera to have registered a preview callback first, so the order matters. The fragment also has to raise these events synchronously, or nothing prints before the step returns. A missing image file used to throw FileNotFoundException up front, and now it probably surfaces inside the stub instead. The run should print exactly one result or failure line.